SimpleMovableAspect's RpcSubmitTask never reaches clients, so objects driven by that aspect do not get their movement tasks client-side. The method has to be reachable as a client RPC, so server-issued movement tasks appear on every client and the client state stays in line with the server.

SimpleMovableAspect has an RpcSubmitTask method that takes a SimpleMovableTask and a bool, but nothing registers it with UNet. When a client receives a message with that RPC's hash, there is probably no delegate for the type to dispatch to. Other behaviours such as WaterTicksController, PressureTrapAspect and RacoonRobotUltAspect are getting the same treatment. The shape is the same there: an invoker per RPC, a hash constant, and a static constructor that calls NetworkBehaviour.RegisterRpcDelegate and NetworkCRC.RegisterBehaviour. I'll add the same thing here so all behaviours follow one registration pattern.

The invoker has to refuse to run when NetworkClient.active is false and log an error instead. It reads the task through Unity.GeneratedNetworkCode._ReadSimpleMovableTask_None and then the bool, in that order. The hash kRpcRpcSubmitTask (-510017057) must match whatever the sending side writes, and that still needs checking. A test should confirm that a server-sent RpcSubmitTask reaches the client with the same task and flag.